When a broadcast ends or a comment box is stopped, the receive loop's error handling misbehaves. The box can lose its END or paused state and drop back to the initial state. A socket that was never connected can raise a second exception from the handler itself. The alert stream's socket is left open when receiving fails. On connect, the newest backlog comment is sometimes read aloud even though earlier backlog stays silent. A thread reply with no ticket field is not caught. I want ended and paused boxes to keep their status, sockets always closed, and only genuinely new comments spoken.

In the message-box receive method, the catch block calls streamSock.Shutdown and then Close without checking anything. If the socket was never connected, or if a stop or /disconnect has already disconnected it, Shutdown throws inside the handler. If streamSock is null, the existing comment admits that the catch rethrows. After that, the handler always calls streamInfoInit and sets the status to INITIAL. That overwrites FINISH, which /disconnect set, and PAUSE, which a stop set, so an ended broadcast no longer stays marked as ended.

I'll make the cleanup defensive. The handler calls Shutdown only when streamSock is non-null and Connected, and calls Close whenever it is non-null. Then, if the status is already FINISH or PAUSE, it returns false and leaves the status and stream info alone. I considered swallowing the exception around Shutdown, but checking Connected states the intent plainly and avoids a nested try. The alert-stream receive's catch has a similar gap: it clears the flags but never closes streamSock_ALT, so it gets a null-guarded Close.

Two smaller issues are in the same method. The ticket check compares ticket and server_time to "" with ==. If the reply lacks those attributes, the fields are probably null, so that check misses them. string.IsNullOrEmpty covers both cases. For reading aloud, the gate is no >= last_res, but last_res is the number of the last comment that already exists, so the newest backlog chat gets spoken on connect. It should be strictly greater. I should check whether last_res is ever empty before a chat arrives, because int.Parse on it would throw. That path is unchanged, though.

Tests should cover three things. After an "end" command the box shows END, and the socket it held is closed, meaning Available throws ObjectDisposedException. A comment posted before connecting is never read aloud, while a later one is. The other files also fix a comment window that loads its front checkbox from the wrong setting, and notice checkboxes that save other controls' values. Those changes are separate, but they ride in the same test updates.